In the inventory screen's sell and compose windows, the plus and minus buttons do not step the count when pressed. Nothing connects those buttons to the windows' step handlers, unlike the goddess gift window's buttons. Pressing and holding plus or minus should change the count in both windows, so players can choose how many runes to sell or compose.

Today the GameStart setup wires the compose window's countBar slider to SetCurrentCount. Neither window's "plusButton" or "minusButton" child gets anything that calls OnPressPlusMinusBtn or OnReleasePlusMinusBtn. The inventory tests hide this because they call those methods on itemSellWindow and composeItemWindow directly. The fix belongs in that setup. For each of the two windows, and for both plus and minus, I add a UIEventTrigger to the button's BoxCollider object. Its onPress goes to OnPressPlusMinusBtn and its onRelease to OnReleasePlusMinusBtn, each with a bool parameter saying plus or minus. This matches the goddess gift window. A nested loop keeps the eight bindings the same, so I don't write each one out by hand.

The tests then need to go through the buttons, not the methods. They find "plusButton", get its UIEventTrigger, and call OnPress(true) and then OnPress(false), which is a press followed by a release. The sell test still pins that the shown curPriceLabel price is what gets paid. The compose test still expects "x 1" in resultCountLabel. If the wiring, the child names or the parameter are wrong, these tests now fail. Minus is wired too but stays untested here.